Mapped sound levels in the address project have no shared colour scale. Each view has to pick its own colours, so maps can disagree. The project should offer one fixed spectrum from blue at 60 dB to red at 100 dB, so every view colours levels the same way.

This class in EASE.Address.Objects already raises PropertyChanged and tracks dirty status, so it is the natural owner of project-wide display settings. The new ColorSpectrum type in S3.GUI takes a low and a high bound and maps a value to a colour. The map runs from blue at Low through cyan, green and yellow to red at High, and clamps values outside the range. When High is not above Low, every value gives the Low colour. I hold one readonly instance built with 60 and 100 and expose it through GetColorSpectrum(). That way every consumer gets the same object rather than building its own with possibly different bounds. Adding the S3.GUI using is the only other edit in this file.

Low and High still have public setters, so callers could change the shared range. That is probably intended for later configuration. I do not wire such changes to SetDirtyStatus or PropertyChanged here. Those still need a look if the bounds become editable. The views that draw mapped levels, probably among the files changing alongside this one, need to call the accessor instead of choosing their own colours. A test should check that the returned spectrum has Low 60 and High 100. It should also check that repeated calls return the same instance, and that values at, below and above the bounds map to blue and red.